The printing code still imports the toolbox through the old `PRIDALOR.LIB.ObroniaToolBox02` namespace. Now that the toolbox is `DartusToolBox02`, that reference no longer resolves. The code should build against the current toolbox again. Existing callers that pass only the inline to `ApplyFontNameAndSize` should keep compiling.

This file pulls in `PRIDALOR.LIB.ObroniaToolBox02` with a plain namespace using. The toolbox is now `PRIDALOR.LIB.DartusToolBox02`, and it is probably a static class, since other call sites use it as `DartusToolBox02.SplitIntoHardLineBreakParts` and `DartusToolBox02.VersYear2Validator`. A normal using cannot import a class, so I'll switch it to `using static PRIDALOR.LIB.DartusToolBox02;`. That keeps unqualified toolbox members and nested types in scope, and I don't have to qualify every call in this large file. Fully qualified references elsewhere just get renamed.

`ApplyFontNameAndSize(Inline aInl, bool? isOmitSym)` requires both arguments today. Some call sites probably pass only the inline, so I'll default `isOmitSym` to null. Null already has to be handled because the parameter is nullable, so behaviour should not change. Overrides of this virtual method need a look to make sure their defaults match. The check is a clean build, plus a test that the single-argument call applies the font name.